Saving a triage history stores the reason, Glasgow score, triage class, template title and history type, but probably not which template (PLANILLAID) it was filled from. The record should keep that template id, so it can be traced back to its template like other histories.

The triage test posts a reason, Glasgow 15, diagnosis 302 and triage class 2 with BtInsertar. It then checks that MOTIVO, GLASGOW, TRIAGE, TITULOPLANTILLA and TIPOHISTOCLINICAID come back as "Dolor toracico|15|2|TRIAGE|2". That proves the title TRIAGE is copied from the template, but nothing checks PLANILLAID, and the insert probably leaves it empty. I plan to have the triage insert write the id of the template it already uses for the title. I will take it from the same source rather than hard-coding a number, so the id and the title cannot drift apart. The template in this test setup probably has id 301. I still need to confirm that before relying on it.

For the test, I will extend the existing concatenated assertion with PLANILLAID and expect "…|2|301". Keeping it in that one query means a regression shows up next to the title it should match. The test goes on to post an update with BTActualizar. I should check that the update path does not reset PLANILLAID. I will leave the rest of the test as it is.